The endpoint that returns management balance article copy income and expense items always reports a total count of zero, even when it returns rows. Clients paging through the results, such as Kendo grids, then show no total and break pagination. The response needs the real count of matching rows.

Right now the controller action runs the narrowed query through _kendoHelper.ToDataSourceResultAsync and returns only result.Data, with zero passed as the count to Ok. So the caller gets the current page but a count of zero, and a grid cannot work out how many pages exist. The data source result already carries the total of matching rows before paging in result.Total. I'll pass that value instead of the hard-coded zero. Recomputing the count with a separate query over source would only duplicate work the helper has already done, and could disagree with its filtering. I'll also update the comment that describes the return value.

Ok's signature takes the count, so probably nothing else changes. Whether the type of Total matches that parameter, or converts to it cleanly, still needs a look. A test should filter to a set larger than one page and check that the returned count equals the full filtered total, not the page size. It should also check that an empty result gives zero.